After the required libraries are copied or loaded, asking `AssemblyUtils.GetAssembly` for one by its file name, such as "SalRuntime.dll" or "SalApp.dll", does not return the assembly that was just loaded. Lookup by name should return that assembly, taken from the folder it was loaded from.

In `CopyRequiredLibs` and `LoadRequiredLibs`, the code checks `cache.ContainsKey(name)` before loading a file. But it stores the result under a different key: `compType + name` in one method and `CompileTarget.WPF + name` in the other. So the guard never sees what was stored, and a lookup by the plain file name misses the entry. `GetAssembly` probably looks up by the bare name, so it finds nothing there. `GetRequiredLibs` still lists the loaded assemblies, which is what the existing assertions check. I still need to check exactly how `GetAssembly` resolves a name.

I'll key the cache by `name` in both places. That makes the store match the existing guard and what callers pass in, rather than teaching lookups about target prefixes. One trade-off: a library with the same name can now be cached only once across targets. The guard already assumed that. The tests should assert that `GetAssembly("SalRuntime.dll").Location` is the copied path under `output`. They should also assert that `GetAssembly("SalApp.dll").Location` points into `appDir` after `LoadRequiredLibs`.